Tapping the sworn, mine, exclusive or honor building in the main city opens its panel or screen even when the player has not yet unlocked that feature. These four buildings should respect the unlock gating, the way other gated buildings presumably do, so locked content stays closed.

Today the click handler in MainCity matches the tapped object against each building. For swornBuild it opens SwornUI, for mineBuild it starts the openMine coroutine, for exclusiveBuild it opens ExclusivePanel, and for honorBuild it starts openHonorArena. None of these paths checks whether the function is unlocked. The class already has checkLockFunc, which returns true when a function type is locked and probably shows the player a hint. I intend to call it at the top of each branch with the matching Global function type and return early when it reports locked.

I prefer a per-branch guard over one generic check before the dispatch. The branches differ in what they open, and other buildings may not have a lock at all. I still need to confirm that Global.FUNCTYPE_SWORN, FUNCTYPE_MINE, FUNCTYPE_EXCLUSIVE and FUNCTYPE_HONOR exist with the right ids, and that checkLockFunc gives feedback itself. For the coroutine branches, the return has to come before StartCoroutine so no half-started loading happens. A test should tap each building while it is locked and see that nothing opens, then unlock it and see that it opens as it does now.